Code that only needs start frequency, stop frequency and step count cannot treat a regulated frequency sweep and an ordinary basic sweep the same way. It has to special-case each type. Both should be usable through one common frequency-sweep contract, so consumers can read sweep bounds without knowing which kind they hold.

Right now RegulatedFrequencySweepGenerator derives from SteppedFrequencyGeneratorBase and implements IRegulatedFrequencySweepGenerator. Its doc comment says its start, stop and step count come from the regulation settings, not from the sweep parameters passed to the base constructor. BasicSweepParameters exposes its bounds through ISweepPoints and IStartStopSweepParameters. Nothing ties the two together, so anything needing frequency bounds must know the concrete type.

I'll declare IFrequencySweepParameters on both classes. The regulated generator then reports its regulation-derived values, not the base sweepParams. I avoid reusing IStartStopSweepParameters for the generator, because it probably carries basic-sweep semantics the generator doesn't share. Next I need to check that each class has, or gets, members matching the interface. The regulated one must read from regulationSettings. The interface is probably defined alongside, and callers that type-switch should move to it.

A test should check two things. A regulated generator exposed through the interface must return the regulation settings' start, stop and step count, not the base sweep's. A BasicSweepParameters must return its own values.